In the Kursk objective 5 logic, the reinforcement attack-move call passes its "no callback" argument with an explicit cast to the delegate type. The cast is noise that makes the call harder to read. The call should read like a plain null argument, with behaviour unchanged.

When objective 5 starts, `MP_kursk_Obj5` orders group "G_obj5_reinf" to attack-move to "L_obj4reinfEnd" with `MoveMode.Normal`. It passes `(UnitGroup.CommandDelegate)null` as the last argument, and the comment above the call says a null delegate means no callback runs. The cast adds nothing to the meaning. It only clutters a line that is otherwise straightforward mission scripting.

I plan to pass a bare `null`. The catch is overload resolution. If `AttackMoveToLocation` has another overload with four parameters whose last one is also a reference type, a bare `null` becomes ambiguous and the build fails, or it binds to a different overload. So before relying on this I need to check the overloads in `ObjectiveLogic`. If there is exactly one candidate, the call is identical at runtime. The existing comment still fits as it stands. A successful build is the real test here. Beyond that, a mission run should show the group still moving to "L_obj4reinfEnd" and no callback firing.